When a camera wrapper call throws, for example because the camera index is not an int or the measure arguments are incomplete, the exception is swallowed and the call returns 0. Callers read 0 as success, so a failed open or measure looks like it worked. Such failures should return an error code instead, so callers can tell them apart from success.

Today the wrappers in CameraWBService catch AccessViolationException and Exception with empty blocks and return whatever num holds. That is usually the 0 it started at, and 0 is what the open check treats as success, probably the same value as WBS_RETURN_OK. So WBS_OpenControl("0") most likely fails on the cast to int and still reports OK. A bare CommonEventArgs passed to WBS_MeasureControl probably throws while its wall data is read, and also reports OK. I could let the exceptions propagate, but callers are built around status codes. The smaller fix is to set num to WBS_RETURN_UNKNOWN_ERROR in each catch. WBS_LiveViewControl should also start from that value rather than 0, and the class summary needs updating to say the wrappers now return that code.

The test should pin down both failure paths. It should check that a non-int index to WBS_OpenControl gives WBS_RETURN_UNKNOWN_ERROR, and it should do this before any successful open, so the already-open short circuit cannot hide it. It should also check that an empty CommonEventArgs to WBS_MeasureControl gives the same code. The existing camera, input-error and OK cases must still hold next to the new ones.